The designer model classes, such as LegendModel, refer to ModelOf and CustomModelProvider by short name and rely on whatever the usings resolve. That can break or bind to the wrong type once those names sit in, or clash across, different namespaces. Every reference should resolve unambiguously.

Right now LegendModel carries a short `[ModelOf(...)]` attribute, and its constructor takes a parameter typed as plain `CustomModelProvider`. The class already names its base type fully as DevExpress.XtraCharts.Designer.ChartElementModel, so these two bare names stand out. The attribute needs to resolve to DevExpress.XtraCharts.Designer.Native.ModelOf. The file's namespace DevExpress.XtraCharts.Designer does not bring the Native sub-namespace into scope, and I should confirm whether any using in the file header does.

I could add a `using DevExpress.XtraCharts.Designer.Native;` instead. But that brings in every type in that namespace, and it could create new ambiguities. Writing the full names matches how the rest of these model files already refer to types. So I use DevExpress.XtraCharts.Designer.Native.ModelOf and DevExpress.XtraCharts.Designer.CustomModelProvider. I make the same edit in the sibling model files: Strip, ScaleBreak, SeriesPoint, ConstantLine, CustomAxisLabel, Indicator, SeriesViewBase, Annotation, LineSeriesView, Series and SeriesBase. The Name property and the base call stay as they are. A test should check that LegendModel still compiles, that it carries the Native ModelOf attribute mapped to Legend, and that model lookup by element type still finds it.